Every call to `DicoTrans.Trans` opens a TCP connection to the translation server and never closes it. The socket stays open until the garbage collector happens to reclaim it, so repeated translations pile up open connections on both ends. A second problem shows up when the server hangs up before sending the reply's length line: the call never returns. `Trans` should release its connection before it returns, whether it succeeds or fails. It should also fail promptly, instead of hanging, when the connection ends before the length arrives. Both behaviours need tests.

`Trans` creates `wSocketClienttcp` and connects it. It sends a three-line header, the bzip2-compressed text and a trailing CRLF. It then reads the length one byte at a time until CR or LF, and reads that many compressed bytes. Nothing ever closes or disposes the socket. The length loop also ignores `Receive`'s return value. If the peer has shut down, `Receive` keeps returning 0 and leaves `recvBytes[0]` unchanged, never at 13 or 10, so the loop appends characters forever. I'll wrap the socket in a `using` block so it is disposed on every path, including exceptions. A `Close` at the end would miss the throwing paths. The length loop has to treat a 0-byte read as an error and throw. The same resource pattern is worth applying to the `XmlReader` and `WebClient` in the updater code: the reader is never disposed, and the client is disposed only when `DownloadFile` does not throw.

For tests I want a fake server per test. I'll add a `Listen` helper that binds a free loopback port and accepts one client on a background task. It sends a canned reply, shuts down its sending side and hands back the server socket. The first test builds a valid reply: the decimal length of a bzip2 stream holding "x", then CRLF, then the stream. It checks that `Trans` returns "x". After draining the request bytes the server already has, the server socket should poll readable with zero bytes available. That state means end of stream, which only holds if the client really closed its end. Closing on the server side alone wouldn't satisfy it.

The second test makes the server send nothing and shut down immediately. It runs `Trans` on a task and expects `Wait(5000)` to surface the failure as an `AggregateException`. A hang would make `Wait` return false after the timeout, so the assertion fails rather than blocking the suite.